Invoking "select all" or "select complement" in the workbench tree view crashes when no workspace is loaded, because the view model is null at that point. Both commands should just do nothing in that state, so users don't hit an exception from an empty view.

SelectAll and SelectComplement both go straight into a foreach over WorkspaceViewModel.EnumerateChildren(true). As they set selection, they expand parents so newly selected nodes are visible. When the view has no workspace, WorkspaceViewModel is null and that call throws a NullReferenceException. These commands can probably be triggered through keyboard shortcuts or menu entries that don't check whether a workspace exists. I could gate the commands where they are bound, but that means finding every entry point, and some may still need a look. A guard at the top of each method that returns early when WorkspaceViewModel is null covers all callers at once and keeps the loop bodies as they are.

The edge case is only the null view model. With an empty but non-null workspace, the enumeration simply yields nothing, as before. Other methods in this view that dereference WorkspaceViewModel probably deserve the same check. A test should invoke both operations on a view with no workspace and assert that they complete without throwing and without changing the selection.